The edit-mode flip undo/redo code calls sprite accessors with opaque names, and one name, haw, reads vertical flip state while also setting horizontal flip. That makes it easy to restore the wrong axis. Readable horizontal and vertical flip accessors are wanted, with behaviour unchanged.

FlipAction stores the sprite's prior flip state according to its modifier. For Horizontal it reads hax() into flipHorizontal. For Vertical it reads haw() into flipVertical. On restore it passes flipHorizontal to haw(bool) and flipVertical to hav(bool). The comment above the read explains this mapping, which shows the problem: haw with no argument is the vertical getter, while haw with a bool is the horizontal setter. Nothing is broken, but it is a trap. I'll move this file, along with Overlay and HoldNote, onto the readable members on Sprite: the FlipHorizontal field for the horizontal axis, and IsFlippedVertical/SetFlipVertical for the vertical one. Vertical stays behind methods because its backing field is private.

I'll keep the HasModifier branching and the fall-through else path exactly as they are. That comment mentioning hax/haw/hav becomes stale, so I should rewrite it. The other call sites still need checking for the same swap. A test should flip each axis, undo, and confirm that only that axis returns to its prior value.